In the Dragon and Hero bonus game, the one-shot effect sprites (the two sprites played together and the explosion bursts on the dragon's and hero's sides) are never cleaned up once their animation finishes. Each attack leaves their GameObjects behind in the scene, so they pile up over a bonus round. That wastes memory and draw calls, and leftover objects may linger visibly. Each of these effect sprites should remove itself from the scene as soon as its "play" animation completes, so only live effects exist at any moment.

At present these effects are PackedSprites. In one branch the code positions _sp7 and _sp8 and plays "play" on each. In the explosion routines it fetches PackedSprite components from boom objects. The first routine has three, boom1 to boom3, placed at fixed positions on the dragon's side 0.1 seconds apart. The second has six, boom1 to boom6, at positions further left. Nothing tears any of them down after playback, so the objects stay in the scene for good.

The sprite class already provides an animation-complete callback, SetAnimCompleteDelegate, which passes the SpriteBase that finished. I plan to add one private static handler that destroys sprite.gameObject, and to register it on every effect sprite before PlayAnim is called. It can be static because it only touches the sprite it receives, and a single shared method avoids allocating a closure for each explosion. I prefer this to a timed Destroy with a hard-coded delay. The callback follows the real animation length, including the staggered starts, and it won't cut an effect short if the frame rate or clip length changes.

Edge cases need a look. The "play" animation probably must not loop, or the callback may never fire, so I should confirm the clip settings. If a boom is ever reused or pooled instead of freshly instantiated, destroying it would break the next attack. I should check how boom1 to boom6 and _sp7/_sp8 are created, and whether any code holds a reference and touches it later. A test should run several attacks and confirm the count of effect objects returns to the baseline once the animations end, with no missing-reference errors.